The Kakeibo slice table shows empty cells. Each row's name, planned, planned value, realized, realized value and deviation columns stay blank, or show raw unformatted values, because the row items now expose formatted text under different names. The columns need to show the row label and the formatted figures again, so the budget breakdown reads correctly.

The slice row builder in KakeiboView makes a six-column grid. It calls AdicionarCelulaFatia for each column with a binding path and an automation id. Today those paths are Nome, Planejado, PlanejadoValor, Realizado, RealizadoValor and Desvio. The row view models probably now expose display-ready strings with a Fmt suffix and a Rotulo label instead. Avalonia bindings to a missing property fail quietly, so the cells just render blank. The sibling row builder in the same view is being moved to Rotulo, ValorFmt, FatiaFmt and Largura, and the rental view to the Fmt names as well, so this grid should follow that pattern.

I only change the path strings: Rotulo for column 0 and the Fmt-suffixed names for columns 1–5. Column definitions, alignment and automation ids such as kak-fatia-nome stay as they are, so UI tests that locate cells still work. I shouldn't rebuild the formatting here with converters, because the view model already owns it. I still need to confirm that the slice item type actually has these exact property names. A test should load a Kakeibo with known data and check that each kak-fatia-* cell shows the expected formatted text, not an empty string.